The standard analysis dialog breaks when it opens for an analysis whose random-seed option has no control on the form, such as Summary with its seed set to -1. The dialog should still open, give the option a fresh seed and list the project's matching datasets. Without this, such analyses cannot be started from the dialog, and nothing in the GUI tests covers this path.

When the dialog opens, the reseed code sets the seed option's value to Math.Abs((int)DateTime.Now.Ticks) and then calls item.Fetch() to push that value into the option's control. Summary's RGSeed is not bound to any control on this dialog, so Fetch probably ends up using a null Control and setup stops there. I could give the seed a hidden control, or skip reseeding when there is no control. But the analysis still needs a new seed on every opening. So I keep the value assignment and only make the Fetch call depend on item.Control being non-null. Options that do have a control behave as they do today.

In the GUI tests I want a case that goes through this path for real. It creates a project in a temp directory with one TableData named "T", builds Options from SummaryAnalysis.GetOptionList() and sets Summary.RGSeed to -1. It then opens a StandardAnalysisDialog for "Summary" over "Table" data and shows it. The test should check that the seed is no longer -1 and that datasetListBox lists "T" first, which shows the rest of the setup still ran after the reseed. The test file needs System.IO and ZALTERO.Projects for this.